When two things pause the energy timer at once, such as a menu opening while a word's wait is in progress, the first resume restarts the drain even though the other pause is still active. The timer should stay paused until every pause has been resumed.

Right now EnergyTimer tracks pausing with a single bool, isPausing. pauseTimer sets it, resumeTimer clears it, and Update returns early while it is set. Pauses don't nest. If a menu pauses, then a word pauses, and the word's wait finishes first, its resumeTimer clears the flag and energy starts draining behind the open menu. I'm replacing the bool with a counter. Each pauseTimer increments it, each resumeTimer decrements it, and Update holds while the count is above zero. A per-caller set of owners would also work, but every caller would need an identity. A counter keeps the existing pauseTimer/resumeTimer calls unchanged.

The decrement is floored at zero, so a stray extra resume can't push the count negative and swallow a later pause. ResetTimer and StartTimer zero the count, as they cleared the bool before. I still need to check the callers and make sure every pauseTimer has exactly one matching resumeTimer, because an unmatched pause would now freeze the timer until reset. A test should cover nested pauses, where the timer resumes only after the last resume, and an extra resume at zero.